Clicking on a dock panel without dragging it swallows the mouse-up. The panel's buttons don't respond and its context menu doesn't open. A plain click's release should behave normally. Only the release that actually ends a drag should be consumed.

Right now OnPointerReleased does some cleanup. If we are in DraggingFloating it releases capture, and then it always calls ResetToIdle. That part is correct, because it guarantees the Pending phase never outlives the button press. But it also sets e.Handled = true unconditionally. So a click that never crossed the drag threshold, and is still in Pending or Idle, gets its release marked handled. Buttons and the context menu on the panel probably depend on that release, which is why they stop working.

The fix is to read the phase before anything resets it, and mark the event handled only if that phase was DraggingDocked, FloatTransition or DraggingFloating. The check has to run before ResetToIdle, since that wipes out _phase. ResetToIdle itself should still run on every release.

A test should cover both paths. A release after crossing the threshold is handled. A release from Pending is not, and the helper still ends up idle afterwards.